The choice tile view can show only a single title, with an optional selected-state check. Some screens, payment flows among them, need tiles that show a short explanatory line under the title and a small icon at the tile's leading edge. They also need to read back the command a tile was given. Today the command can only be written, the tile cannot carry a subtitle or an icon, and a caller cannot build one from just a title and a subtitle. Screens therefore cannot present these richer choices using the shared tile.

Right now `ChoiceItemView` is built from a `ChoiceItemViewData` (or with an accessibility id). `CreateView` adds only `SelectedIcon` and `NameLabel`, pins the label to the left, right and top edges, and sets a minimum height of 100. `ClickCommand` has a setter and no getter. That means code that wires up tiles, and probably bindings too, cannot read back the command it assigned. Adding a getter that returns `_clickCommand` fixes this without changing how the tap gesture uses the field.

For the subtitle, I want a convenience constructor taking a title and a subtitle. It chains to the existing data constructor with a `ChoiceItemViewData` holding the title, a null second argument, `false`, and the subtitle as `Description`. It then sets the label texts directly, so the text shows even if the data constructor only stores the data. The subtitle is its own public `UILabel`, centered with `Lines = 0` so long text wraps, and pinned under `NameLabel` and to both side edges. For the icon I add a public `UIImageView` with aspect-fit, pinned 16 pt in from the left and top, plus an `IconImage` property that passes through to its `Image`. When no image is set the view is simply empty, so existing tiles keep their look. Both subviews are always added in `CreateView`. This is simpler than adding them only when needed.

There are edge cases. The subtitle is pinned only at the top, so a long subtitle could run past the bottom of a 100-pt tile; the surrounding layout still needs checking for that. The icon may overlap a centered title because nothing insets the label, which also needs checking. A test should confirm that the getter returns what was set, that the two-argument constructor fills both labels, and that `IconImage` round-trips.